The settings page still compares dialog results against the positional `MessageDialogResult.Button1`, written through the long `Domain.MessageDialog` prefix. Both spots are destructive: resetting prompts and deleting the account. A positional name hides which choice means "go ahead". These checks should use a name that says the user confirmed, in a shorter form. The file should also import `NorneDex.Native.Domain.Configuration` and `NorneDex.Native.Domain.Messaging` and still build. Which dialog choices proceed must not change.

Today `ResetPromptsAsync` and the account-delete flow each show a two-button dialog: Yes/No for the reset, and the delete-confirm label/Cancel for deletion. Each returns early unless the result equals `Domain.MessageDialog.MessageDialogResult.Button1`. So only the first button proceeds. The second button, or any other result, backs out. That behaviour is right; the problem is that `Button1` says where the button sits, not what it means.

I'll compare against `MessageDialog.MessageDialogResult.OK` and add a file-level alias `MessageDialog = NorneDex.Native.Domain.MessageDialog` so the short form resolves. I'm using the alias rather than a plain using of `NorneDex.Native.Domain`, which this file already has. The reason is that the file is also gaining the `Configuration` and `Messaging` domain imports, and the alias pins the name to the domain type even if another imported namespace brings in a `MessageDialog` of its own. Those two namespaces probably hold none of the types used here. They need to exist in this assembly, or the new usings won't compile.

Other callers are moving to names like `PrimaryButton`, `Yes`, `Option1` and `First`, and these are used on the enum in the same way. I still need to check that `OK` exists and equals the old first-button value. Otherwise the first button would stop confirming and these flows would silently never run. Tests should pin down three cases. Choosing the first button runs the reset or deletion. Choosing the second button, or dismissing the dialog, returns early. Nothing is reset or deleted in either of those cases.